Breakable object chunks don't visibly fly apart or jitter as the fracture amount rises. They sit at their start offset scaled by the decompose radius no matter how fractured the object is. Chunks should spread outward with fracture and wobble, so breaking reads on screen.

Right now UpdateFracture sets localPosition to _startPosition times decomposeRadius, which is constant for a given radius. It then computes num, the squared fracture amount plus a sine-based jitter that is gated by Mathf.Clamp01(fractureAmount * 4f). But it writes that value only into _collider.contactOffset, clamped to 0–1. So the fracture and jitter term never affects the visuals, and it quietly changes collision tolerance instead, which is probably wrong for physics too.

The fix is to make num drive position: localPosition becomes _startPosition * (1 + num * decomposeRadius). At zero fracture the chunk sits exactly at its start position, and it moves outward along its start direction as fracture grows. I'll stop touching contactOffset. Jitter can push num slightly negative when fractureAmount is small, pulling chunks a little inward. The clamp keeps that bounded, and at zero fracture the jitter term is zero. Tests should check that fractureAmount 0 gives _startPosition and that larger fractureAmount moves the chunk further out.